The dongle detection helper class and the console entry point that drives it have picked up clutter: a local error string that is built but never used, boolean flags set only to be returned right away, an `AdminStatus` that is initialised and then overwritten, a variable named after one specific dongle model although it holds any supported dongle, and underscore-prefixed or misleading local names in `Main`. This makes the checks harder to read and review. I want the code tidied so names say what they hold and dead locals are gone. What each method returns and what the user sees must not change.

Several methods carry state that adds nothing. In the license manager path, a message string is built from `licenseManagerDetails.Message` and then dropped; the response only ever gets the fixed "License Manager returned no valid data." text. `CheckSentinelRunTimeIsOldVersion` keeps an `isOldVersion` flag that is set to true only just before being returned, and otherwise stays false. `IsDongleConnected` keeps an `isConnected` flag that is never changed from false and is returned only on the false path. In `GetServerDongleDetails`, `result` is set to `StatusOk` and then immediately reassigned from `adminApi.connect()`.

I remove these locals and return literals directly. The version method returns true when the installed runtime compares below `new Version("9.15")`, and false on every other path, including when the catch swallows a parse failure. `IsDongleConnected` returns true when `CheckAttachedDongle` gives a non-empty string and false otherwise. In `GetServerDongleDetails` I declare `result` at the point where `connect()` is called. I don't use a single expression like `return !string.IsNullOrEmpty(info)`. The early-return structure stays close to the existing code, and the comments about the catch path still sit next to the code they explain.

In `GetDongleType`, the variable holding the matched `hasp` element is named `sentinelHlPro`. The filter is `IsSupportedDongle`, so the match may be any supported type. I rename it to `supportedDongle`. Picking the first match and falling back to an empty string stays the same. In `Main`, `_validator` looks like a field name but is a local, so it becomes `validator`. `isServiceRunning` holds a `Response`, not a bool, so it becomes `serviceResponse`. Neither rename touches control flow or the message boxes.

Because this is meant to preserve behaviour, tests should check return values, not internals. For the runtime check, a version below 9.15 gives true, while 9.15, a higher version, or an unparsable version gives false. `IsDongleConnected` should match whether `CheckAttachedDongle` returns non-empty text. `GetDongleType` should return the typename of the first supported entry and an empty string when none qualifies. The failure response in the license manager path should still carry the same fixed message.